The "From SVN" checkout dialog in the Subversion plug-in does not catch a repository whose folder already exists at the local path when the repository name contains escaped characters. For example, https://host/svn/Sales%20Forms checks out into a "Sales Forms" folder. If that folder is already there, the dialog still allows the checkout, which then returns nothing. The dialog should refuse such a repository, show "Sales Forms already exists at <local path>." using the readable folder name, and still allow repositories whose folder is not present. A test should cover this.

In the checkout view model, when LocalPath exists, the code takes the folder name from uri.AbsolutePath with the trailing slash trimmed. It then checks whether that folder already sits under LocalPath. If it does, it sets ErrorMessage to "{0} already exists at {1}." and refuses the checkout. The problem is that AbsolutePath keeps percent-escapes. For Sales%20Forms the check looks for a folder literally named "Sales%20Forms". The checkout itself writes to "Sales Forms", so an existing folder is missed and the user is offered a checkout that cannot produce anything.

The fix is to unescape the path with Uri.UnescapeDataString before trimming and taking the file name. Then both the existence check and the error message use the name the checkout will actually create. I could instead unescape only the final segment after Path.GetFileName, but unescaping the whole path first is simpler. There is one edge to weigh: an encoded %2F inside the last segment would become a slash and change what GetFileName returns. Repository names like that are unlikely. Unescaping the whole path probably matches how the folder is derived during checkout anyway, but that is worth a look. Trimming '/' after unescaping still handles URLs that end with a slash.

For the test, I want to drive the real view model through reflection. The plug-in assembly references WPF, so the test project probably cannot reference it directly. The existing plug-in test already builds the plug-in path inline from the executing assembly's folder, PluginsSubFolder, the "Subversion" folder with PluginSubFolderExtension, and the dll name. The workspace-path test already builds the ValidateLocalPathCallback by reflecting on the non-public static LocalPathIsValidNewWorkspace in SourceControlModule. The new test needs both, so I'll lift them into static readonly fields, PluginPath and NewWorkspaceRule, and have the two existing tests use them. That keeps one definition of where the plug-in lives and one definition of which rule the layer hands the plug-in.

The new test creates "Sales Forms" under the per-test temp root and loads CheckoutExistingViewModel from the plug-in. It constructs the view model with the validation callback and the root as the local path, then sets RepositoryURI to https://host/svn/Sales%20Forms. It asserts that CanCheckout is false and that ErrorMessage reads exactly "Sales Forms already exists at " + _root + ".". That pins both the refusal and the unescaped name in the message. It then switches to Sales%20Letters, which has no folder, and asserts CanCheckout becomes true. This shows the check is not refusing everything and that the state re-evaluates when the URI changes.

I'm assuming the view model's constructor takes the callback and local path in that order. I'm also assuming setting RepositoryURI triggers validation so the getters reflect it immediately. I need to confirm both against the class before relying on them, because a mismatch would surface only at runtime through Activator or reflection.

The existing plug-in test notes that under Mono MEF cannot read the assembly because of WPF dialogs. Assembly.LoadFrom and GetType should still work there, since the existing test already does the same for the module type. Constructing a view model should not touch WPF, but I should check that the view model's constructor and base class don't pull in WPF types when it runs on Mono.